When a settlement is run by period (for example from 03-16) and StartSetMode is left at its default 0 instead of 1, MaterialCalc moves the start back to each material's first record. The period start is then ignored and the figures come out wrong. A by-period settlement should start from the requested date whatever StartSetMode is, and should give the same results as it does with mode 1.

In MaterialCalc, 计算区间的起点 is reset to ExpirationDate and then to the first record's date whenever StartSetMode != 1, or when the start is on or before 2000-01-01. The check never looks at 按时间段计算. So a caller who sets a period with Set设置时间段计算标志 but leaves StartSetMode at 0 gets the start overwritten, and the period logic sees the wrong origin. I'll make the override condition skip the reset when 按时间段计算 is set, giving (StartSetMode != 1 && !按时间段计算) || start <= temp. That keeps the 2000-01-01 guard for an unset start. The alternative is forcing StartSetMode to 1 inside Set设置时间段计算标志. I reject it because it changes a public setting behind the caller's back, while the period flag already states the intent.

The callers save 起点 before calling MaterialCalc and restore it afterwards. Their comments say the move happens "unless StartSetMode is 1", so they need updating to mention the by-period case too. The test should run the 03-16 period case with mode 0 and check it gives the same rows as mode 1 (钢管 870, 扣件 200), at least for 累计法.